Caster's member names are being made more descriptive across the project, and the method that gives a hero class its name is part of that. The hero-arrival message in the menu code still uses the old name and must follow, or it stops building.

When a tower spawns a hero, this code picks a random class with `_random.Next(5)` and adds a `Hero` at the tower's origin cell centre. It then posts a message built from `StringTable.HeroArrivalPrefix()`, the class name from `Caster.GetClassName(heroClass)`, and `StringTable.HeroArrivalSuffix()`. The same naming pass is renaming other members in other files. On Caster, `A` becomes `GetCount` and `ApplyItemGrants`. On items, `Rarity()` and `Name()` become properties. On the board, `SelectedKind()` becomes `Caption`. The class-name lookup on Caster is probably being renamed the same way, so this call site has to use the new name.

I only change the method name. The message structure, the `MessageTimes` entry and the spawn logic stay as they are. I am not keeping a forwarding alias, because other call sites are being moved directly too. The new name contains "Key", so I still need to check whether it returns display text or a lookup key. If it returns a key, the arrival text would show a raw key. A test should spawn one hero of each of the five classes and check that each arrival message reads correctly between the prefix and suffix. I also need to search the project for any other `GetClassName` callers.